Passwords and other values that contain '=' are dropped today. When the Active Directory service parses a connection string, any part whose value holds an '=' is silently skipped. When the service is built from a domain name, user name and password, a ';' or '=' in any of them also splits or loses that value. Real passwords often contain these characters, so the service ends up with no password. Values should be kept exactly as given.

Right now ParseConnectionString splits each part on every CONNECTION_STRING_KEY_VALUE_PAIR_SEPARATOR and accepts the part only when exactly two pieces come back, so "Password=a=b" is ignored and the field keeps its earlier value. The three-argument constructor formats its inputs into CONNECTION_STRING_FORMAT and assigns ConnectionString, which probably sends them back through the same parser. That is how a ';' in a password turns into a stray part and an '=' gets the whole part skipped. For the parser I limit the split to two pieces, so the key is whatever comes before the first '=' and the value keeps every later '='. A part with no '=' still yields one piece and is still ignored. A ';' inside a connection-string value still can't be told apart from the part separator, and I don't add escaping here.

For the constructor, pushing values through the string format can't handle ';' at all, so I set DomainName, ActiveDirectoryUserName and Password directly. I pass them through PrepareValue so empty values become null, as they do when parsed. The old path also formatted this.AuthenticationType into the string. I still need to check that it keeps its default from this(), and whether anything reads ConnectionString after this constructor. Tests should pin a parsed password with embedded '=', direct construction with ';' and '=', and empty inputs becoming null.